The load-through-the-pause-menu check selects a save row by calling the row's click handler directly with no event. That skips the path a real player's click takes. The row selection should go through the row's pointer-click wiring, the same way a user's mouse click would, so the check exercises what players actually hit.

Right now `Program` finds the `SaveSelect` row whose text matches the save name and calls `row.OnClick(null)`. That reaches the handler, but it bypasses the row's `EventTrigger`. If that trigger is missing, miswired, or never forwards the click to `SaveSelect`, the check still passes. The handler also gets a null event instead of real pointer data. The test scene's row prefab now gets an `EventTrigger` with PointerClick, Select, Submit and Cancel entries bound to the row, so there is real wiring to drive.

I'll fetch the row's `EventTrigger` and call `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`, with the button set to left, as a real mouse click would be. This needs `UnityEngine.EventSystems` imported here. `JobSteps.ClickRow` does the same thing for the other tests. Using the trigger rather than invoking the handler means a broken wiring shows up as a failed load. `EventSystem.current` could probably be null here, and that needs a look. Afterwards the check should still see `GameData.Instance` replaced and the game running within the frame limit.